Some code in the ElteMex main form is harder to read than it should be. In the print layout, the value that sets the rectangle's proportions is called a top/bottom margin, but it is really a width-to-height ratio. The GIF save path, the fixed screen dimensions and the PWM packets sent to the driver carry needless temporaries and casts. I want this code to say what it means, with no change in behaviour: the same printout, the same drawing area and the same bytes sent to the device. Misleading names here invite wrong edits later.

In the print routine, `topBottomMargin` holds 3.0F. The code divides `printableAreaWidth` by it to get `rectangleHeightWidthRatio`, and that value then becomes `rectangleHeight`. Neither name fits. The 3.0 is not a margin, it is the width-to-height ratio. The "ratio" variable is not a ratio at all, it is the finished height. The comment already states the real intent: height is the printable width divided by 3, so 650 wide gives 216 high after truncation. I'll rename the constant `widthToHeightRatio` and compute `rectangleHeight` from it directly, dropping the intermediate. The arithmetic stays the same float division, so the `Rectangle` built from it is unchanged.

The other spots are noise of the same kind. The GIF save copies `saveFileDialog1.FileName` into a local `s` only to pass it to the `FileStream`, so I'll pass the property itself. `Measurements.ScreenW`/`ScreenH` cast double literals to double. The PWM packet code casts small int literals to byte, which C# converts implicitly for constant element assignments. Removing these casts changes no value. I'm keeping the packet layout as it is: index 0 is 3 for A and 2 for B, indices 1 and 2 are zero, index 8 holds the PWM value, and index 15 is 0x0D. Pieces like the unused `count_wrote` may deserve attention too, but I'll leave them alone rather than widen the scope.

This goes with renames elsewhere in the project. The mouse-move handler's `MLS` becomes `scrollOffset` and its `y11_pos` becomes `mouseY`, and the trigger search's `ChannelIndex` loop counter and its comment are renamed to `SpareInt`. I should check that nothing else still refers to the old local names. A test should pin the printed rectangle height at width over 3 (for example 216 for 650) and the ortho extents at 447 by 518. It should also check that both 16-byte driver packets match byte for byte before and after.